Several fields in the game scripts have cryptic abbreviated names that are hard to follow: the gate's wormhole object and its two particle systems (WH, WHp, WHpp), the player's main-title flag and forward-movement flag, the Zat'nik'tel alternation counter, and the NPC vendor's random offer values. These should get descriptive names so the code reads clearly, with no change in gameplay behaviour.

The GATE class keeps three static references that Start fills from its children. WH is child 0, the wormhole GameObject, which TurnOn activates and TurnOff deactivates. WHp is child 1, whose particles play when the gate opens. WHpp is child 2, whose particles play on close. Nothing in the names tells a reader which is which. TurnOn and TurnOff also call WH.gameObject.SetActive, which is redundant because WH is already a GameObject. I'll rename these to Wormhole, OpenParticles and CloseParticles, and call SetActive on Wormhole directly. In PLmove I'm doing the same kind of cleanup: MainT becomes OnMainTitle, IsGoingForwa becomes IsGoingForward, and ZatSw becomes ZatSide. In NPC, RND and RNDweap become Offer and WeaponOffer. OnMainTitle is static and MainTITLE writes to it, so that caller changes too. The rest of the project still needs a search for other users of the old names.

The gate tests use the GATE statics directly, so they have to move to the new names. One test checks that Wormhole is active and that OpenParticles and the on-sound are playing after dialing. Another puts the bullet at Wormhole's position and checks afterwards that Wormhole is inactive and CloseParticles is playing. This is a pure rename, so these assertions should pass exactly as before. That is what confirms the behaviour is unchanged.